The TalriTro worklist import code in this part still refers to volume and error-collection fields by names that do not match the rest of the importer. Wrong-volume messages go into a different collection, keyed differently, from the other plausibility messages such as "no sample matching assay profiles". All import errors for a processing slot should be gathered and reported together, and this code should build cleanly with the other importer parts.

When the OK tube has both SampleInputVolume and EluateVolume, the code stores the pair in _finalVolume. The volume check then adds each TalriTroImport_TubeSpecifiesWrongVolume_msg message to _errorGroups[_worklistUid]. The sibling importer code now puts its plausibility messages into _plausibilityErrorList[_processSlotName] and uses readable shared fields such as _resultFile and _applicationMode. So this file is probably out of step with the shared state: the wrong-volume messages land in a separate bucket keyed by worklist, and the stored pair uses a name the other code probably no longer declares. I will store the pair in _assayPointSample and send the wrong-volume messages into _plausibilityErrorList[_processSlotName], keeping the message arguments as they are. That way all errors for a slot are reported together.

I also drop the FirstLevel using, as the sibling file does, because only the SecondLevel and ThirdLevel types appear to be used here. I still need to check that _assayPointSample and _processSlotName are declared once in the shared class and that _processSlotName has its entry in the list before the volume check runs. A test should import a tube whose volumes differ from the assay profile and assert that the wrong-volume message appears under the slot's key, next to the other plausibility errors.